The backup list endpoint is tested twice, in two different classes. The main-routes suite has a shallow check that only looks for file names in the raw JSON text. Its name promises "newest first", but it never checks order. The sign-in suite has a more thorough check that reads each entry's type, size and encryption flag, even though backup listing has nothing to do with sign-in. I want one solid test of the backup list, kept with the other main-route tests, and the sign-in suite focused on sign-in again.

Right now MainRoutesTests has Backup_list_shows_automatic_and_manual_backups_newest_first. It writes an auto zip, a manual .dsbackup and a stray text file into the backup folders through a small AppPathsIn helper, fetches /api/backup/list as a string and asserts on substrings. That check would pass on any JSON that happens to contain the names, including a field or error text. It also does not check the ordering its name claims. Meanwhile SignInTests carries Backup_list_names_each_auto_and_manual_backup_with_its_type_size_and_encryption. That test parses the backups array and asserts per entry that the zip is type "auto", is 1234 bytes and is not encrypted, that the .dsbackup is type "manual" and encrypted, and that the .txt file is absent. The class comment there even lists "the backup list" among its concerns, which is the sign of the misplacement.

I'll move the stronger test into MainRoutesTests as it is, then delete the substring test and the AppPathsIn helper, which nothing else in the class uses. I won't try to merge the two, and I won't keep the weak one alongside. The stronger test already covers everything the weak one does, with structural assertions. It builds the folder paths inline from _server.AppFolder, the same fixture field MainRoutesTests already uses, so no helper is needed. In SignInTests I'll remove the test and drop "the backup list" from the header comment so that the comment matches the class again.

The moved test uses GetFromJsonAsync and JsonElement. MainRoutesTests already relies on System.Text.Json, since it reads JsonValueKind. Whether System.Net.Http.Json and LINQ are already imported there, or come in through implicit usings, still needs a look before it compiles.

Because the fixture folder may be shared by other tests in the class, the test must not assume the list holds only its own files. Assert.Single with a name predicate and DoesNotContain for the text file handle that: other backups can exist without breaking it. The test should pin down the response shape (a "backups" array whose entries carry name, type, sizeBytes and encrypted), the mapping of the folder to type, the reported byte size, the encrypted flag for .dsbackup against .zip, and the filtering of files that are not backups. I'm not asserting ordering, because neither existing test really checked it, so I'm dropping that claim along with the old name rather than inventing an expectation.